The plane fires fewer bullets than its fire rate promises. Whenever frames run longer than 0.02 s, or shots are not requested every frame, the shortfall is lost. Both the plane's main guns and its retinue should fire at their real bullets-per-second rate. After a pause they should not fire a burst to make up the missed time. The game tests that depend on how fast enemies die need to keep testing what they meant to.

Today `Shoot` and `RetinueShoot` set `lastShootTime = currentTime` first. Each call then credits `bulletShouldShoot` with `TimeScaleStatic.inst.GetGameTime()` clamped to 0.02 s. Any call that comes after a longer frame, or after a gap, counts only 0.02 s of fire, so the effective rate drops below `bulletPerSec + bulletPlusPreSec`. I will instead accrue `currentTime - lastShootTime`, clamped to 0.1 s so a resumed game does not spray a burst, and update `lastShootTime` only at the end of each method. Capping the frame time higher would still tie firing to frames. Measuring from the last shot is what the fields already suggest. Fractional bullets keep carrying over as before.

With the full rate, the plane kills faster, and several tests here lose their setting. In the chest test a strong player wins the chapter before the chest drifts down, so I use `Player(1)` and set `bulletAtkLv` to 20, where the chest should still reach the plane in time. The leaving-enemy test and the vibration test probably need a different `Player` level so that enemies still survive long enough. The tutorial skill-bar fill, the reward and endless-mode scripts and the plane tests need rechecking too. A new test should pin down the bullets fired per second per shooter.